Course essences, like the other Title/Code lookups under api/{Lookup}, can currently be created, updated and deleted by anyone, without signing in. Changing these lookups should require a signed-in user, while listing them stays open to anyone.

Today the CreateCourseEssence, UpdateCourseEssence and DeleteCourseEssence actions carry the Anonymous marker next to their HttpPost routes. That marker is what lets the request through without a logged-in user, so the write paths are open. The fix is to drop Anonymous from those three actions only. The controller's default handling should then apply, which probably means requiring a signed-in user. The listing action earlier in the controller should keep whatever it has now, so the lookups can still be read by anyone. I'd rather do this than add a new attribute, because the default behaviour already exists.

The same three endpoints need the same treatment in the CourseType, EducationType, EducationMethod, CourseRequestReason and EducationalCertificate controllers, and probably the remaining lookups too. BasicLookupTests currently uses an anonymous client for everything. It should switch to the admin client for writes. It should also pin down that an anonymous create now comes back with the message err_Access_Denied.